The certificate chain check always reports success, even when the chain contains errors such as an expired or unrelated certificate. The return value and the logged "Chain building status" are therefore meaningless. Chain building should fail and return false whenever the chain has verification errors.

Right now the method loads the embedded root certificate, adds it to the chain policy's ExtraStore, and sets VerificationFlags to AllFlags. That tells the builder to ignore every kind of verification error, so chain.Build(rootCert) comes back true for practically anything. Both the logged status and the returned _Success are always true. I'll switch the flags to NoFlag, so Build returns false when any error is found, and rewrite the comment to match. I considered ignoring only selected error kinds, but I'd rather start strict than guess which errors are acceptable.

One edge case still needs a look. The root arrives only through ExtraStore, so if it isn't trusted on the machine, Build will probably report an untrusted root and return false. The default revocation checking may also fail without network access. A test should pin down that a valid certificate chained to the embedded root yields true, while an expired certificate or one with an unrelated issuer yields false.